The open-tables form and the pizza-flavour selection form stop compiling. The name ControleMesa no longer resolves to the table controller: it is now ambiguous, or it picks up some other type with that name. The same kind of clash probably affects the bare [Enum] keyword used to fill the status combo box. Both forms need to compile and behave exactly as they did, still reaching the table controller in the DataManager.Controle namespace with the same server and location settings.

Today frmMesasAbertas declares mControleMesa as plain ControleMesa, and GetControleMesa builds it lazily. It uses the connection string from StringConexaoFactory for MireriaConfig.BAR_TipoBanco with TipoLocal.LOCAL, then sets Servidor and Local to match. The unqualified name depends on imports. Now that something else called ControleMesa probably exists in scope, the compiler can't tell which one is meant. The intended type is DataManager.Controle.ControleMesa. The status combo box also calls [Enum].GetValues, which probably binds to something other than System.Enum now.

I'm fully qualifying the three places in this file that use the table controller: the field, the function's return type and the constructor call. I'm also writing System.Enum.GetValues explicitly. I could add an Imports alias or remove a conflicting import instead. But I don't know what else in the file relies on those imports, and qualifying the name is local and unambiguous. ControleMesaItem, ControleVendedor and the others stay unqualified because they don't appear to collide. If the build says otherwise, they get the same treatment.

frmBarPizzariaSelecionarSabores has the same pattern with TipoLocal.Restaurante and needs the same qualification. Other forms using ControleMesa probably need checking too. There is no change in behaviour, so the check is that the project builds. The open-tables form should still list its tables, and cbStatus should still show one entry per Status_Mesa value with its description.